The box-cut switches on this class, useBoxChairCut and useBoxCutWithIsosurfaceShells, can only be reached through separate get_ and set_ methods, and the setters take a bool by reference. That is awkward from C# and out of step with the other ThreeD wrappers, which expose these values as ordinary properties. The class also gives no way to read the data extent (xMin, yMin, zMin and xWidth, yWidth, zWidth) or the minimum and maximum hinge value on each axis. Callers need to read the box switches and write them by plain assignment, and to read these bounds as read-only values.

At present each box-cut flag is a pair of extern methods, get_useBoxChairCut and set_useBoxChairCut, with the pair sharing DispId 0x680300CF. useBoxCutWithIsosurfaceShells works the same way with 0x680300D0. Each setter takes a [In, Out] ref bool, so a caller cannot pass a literal and has to keep a local variable just to flip a switch. The component treats each pair as one COM property because both halves carry the same DispId. The managed side does not see that, so it shows two unrelated methods. The extent and hinge values have no declaration on this class at all.

I will turn each pair into a single virtual extern bool property. The property and both accessors keep the pair's DispId, and the accessors keep MethodImplOptions.InternalCall and SpecialName. That keeps the dispatch identity the same, so the component still gets the same id for get and put. This is the same shape the neighbouring wrapper class uses for bTransparencyBasedOnValue. I could have kept the methods and put a managed property on top of them. That would leave two ways to reach the same DispId and would not match the rest of the namespace. For the twelve bounds I will declare read-only extern double properties with DispIds running from 0x68030100 to 0x6803010b. They get no setter, because the caller should only read the extent and the hinge limits.

Any code that calls get_useBoxChairCut, set_useBoxChairCut or the isosurface-shell pair by name will stop compiling, since C# does not let you call accessors directly. Each of those call sites needs rewriting as a property read or an assignment. An interface in another file is also gaining a declaration at 0x68030100 after CurrentMaximumScaleDimension. That is probably the interface this class implements, so I need to check that its new members match these names, types and ids, and that 0x68030100 through 0x6803010b are not already used elsewhere on that interface.

A test should check the following through reflection. Each box-cut property has a getter and a setter, and both carry the expected DispId. The twelve bound properties exist, have no setter, return double, and have distinct DispIds in the stated range. A test against a live instance should set useBoxChairCut to true and to false and read the same value back.